In the GDT export, post-test measurements are compiled with a null culture, while the pre-test block is compiled with the invariant culture, as the existing comment notes. Post values should be formatted the same culture-independent way as pre values, so the exported file reads consistently whatever the PC's regional settings.

When a post test exists, the writer calls displayMeasurementCompiler.Compile with post, pre, post, post, the patient and null as the culture. The comment above that call says the culture is null "unlike the pre block", so the pre block passes something else, presumably CultureInfo.InvariantCulture. What Compile does with a null culture still needs a look. It probably falls back to the current thread culture, and then a German system would write decimal commas into post values while pre values use points. GDT consumers parse these fields and expect one fixed format.

The fix is to pass CultureInfo.InvariantCulture here as well, and to update the comment to say this now matches the pre block. The System.Globalization using directive is probably already there for the pre block, but I should confirm it. A test should run the export under a comma-decimal current culture and check that pre and post values both use a point.